Code outside the main window can't reach the main handler's logout, quick-access cleanup, open-form shutdown and MDI child preloading without depending on the concrete MainHandler class. The web-service activity notification also carries only a sender and empty event args, so listeners can't show what is actually happening. These operations should be usable through the handler interface, and the activity notification should carry a text to display. Their current behaviour must not change.

MainHandler already implements iMDIParentHandler, but only for the two web-service activity events. LogOut, RemoveCustomLinksInQuickAccessMenu, ShutdownOpenForms and PreloadMdiChildInMain are plain public members. Any caller that wants them has to hold a MainHandler rather than the interface. The ShowWebServiceActivity event uses the usual (Sender, e) shape, which gives a subscriber nothing to put in an activity indicator. I want the interface to declare these four members and the event to pass a single pText As String. I'll bind the existing methods with Implements clauses and leave their bodies alone. That keeps their behaviour and keeps direct callers of MainHandler compiling. Writing wrapper methods would only duplicate entry points.

Two things need care. LogOut has an Optional SaveSettings parameter that defaults to True. The interface declaration has to repeat that default exactly, or the Implements binding is rejected. Changing the event signature breaks every RaiseEvent ShowWebServiceActivity and every handler attached to it. Each of those probably needs a pass to supply or accept a string. HideWebServiceActivity keeps its sender/args shape, so its subscribers are unaffected. The same decoupling seems to be happening on the Main form side, where several members now implement an interface. Some references there are being qualified by namespace, probably so that imports don't make them ambiguous.

Mostly the build itself is the check. After that, calling each of the four members through an iMDIParentHandler reference should do the same as calling it on MainHandler. Calling LogOut() through the interface should still save settings. A subscriber to ShowWebServiceActivity should receive the text that the raiser passes in.